The Resources actions in the builder do nothing useful today. Installing, updating or uninstalling a texture pack, installing custom textures/sounds, adding DynOS model packs, installing ReShade and dropping in a Complete Save all produce no real work. Only Compile does anything. Each of these should do its job against the chosen build. Texture packs need to land where the repo expects them: on Moon64 unpacked into their own folder, on sm64plus unpacked into the build. Update should fetch the pack again, and Uninstall should take its files back out.

Right now the script builder works out its extra lines with a single test. If the task is Compile it calls Mods(). For any other action it uses an empty list. In the switch that writes the shell script, only Compile has the block that creates the repos directory, clones the repo when it is missing and changes into it. After that come the reset/clean handling and the build. InstallTextures, UninstallTextures, InstallCustomTexturesSounds, DynOSPacks, ReShade and CompleteSave never get lines of their own. Whatever the buttons set up, no shell step acts on it.

I want each action to produce its own list of lines, the same way Mods() does, with null still meaning "abort". Each builder that fetches a file needs that contract, because a failed fetch has to stop the run. Fetch is probably the right helper for that, since it looks like it returns null on failure.

For the script, I send the resource actions through the same case as Compile. They all need the repo to exist and the working directory to be set. Once inside the repo, a non-Compile action writes its lines and breaks. That break must come before the RESETANDCLEAN step, so installing a texture pack never resets and cleans the tree or triggers a build. I could give each action its own case with a copy of the clone prelude, but that spreads the same clone logic across six places.

I do the unpacking and copying as shell commands rather than C# file operations, so it runs in the same environment as the rest of the script. I use `python3 -m zipfile -e` for unpacking so I don't depend on an unzip binary.

Each action has details to get right:
- **Textures.** Skip archive names that start with "NO", such as NOSOUNDARCHIVE. When the install button reads "Update", delete the cached zip so it is fetched again. Moon64 keeps its cache in a separate "moon64" subfolder and unpacks each archive into a folder of its own under the external data dir. Other repos get the zip copied there, and sm64plus also gets it unpacked into the build.
- **Uninstall.** On sm64plus, go through the cached zips that no longer appear in the ext dir and delete the files each one lists from the build path. Only delete entries that exist as files.
- **Custom textures and sounds.** Only unpack a .zip; anything else, such as a .bit, stays as it is.
- **DynOS.** Collect the model and conversion ids, keep only the ones that ship as DynOS packs, and drop duplicates.
- **ReShade.** Fetch and launch the installer only when "RESHADE" is chosen.
- **Complete Save.** Pick the Render96 or vanilla save and the text or binary form, based on TEXTSAVES=1, then name the result to match.

Other code moves with this. The Repo download mode goes away. The texture button's repo-missing prompt should open with the Textures mode instead. The file-dialog answering code in the patch tests becomes a shared Ui.PickFile, so the new custom-texture tests can reuse it.

The tests should pin down several behaviours:
- Installing two packs on sm64ex lists both as installed and leaves the zip in the ext dir.
- A stale cached zip is replaced when Update is clicked.
- Uninstalling removes only the selected pack.
- A pack name maps to its texture and sound archives, including the NOSOUNDARCHIVE case.
- Moon64 unpacks into its own folder and caches under "moon64".
- Custom textures are checked for the expected structure.